The inverter-cluster battery simulation has three problems. First, when the charging limit kicks in, the cluster is clamped to a single inverter's maximum charge current instead of the limit for the whole cluster. Second, during discharge the efficiency lookup is given a negative load fraction. Third, the SOC drop is not accumulated while the system has switched to discharging from float. The charge limit, the efficiency and the accumulated discharge should all come out right.

At the top of the charge-limit block, the check compares Fwk_cluster against -ILadeMax.Value * AnzahlWR.Value, which is the cluster-wide limit. The assignment inside that block, however, clamps Fwk_cluster to only -ILadeMax.Value. With more than one inverter, the value therefore jumps well above the threshold the check used. The I and P values recomputed from it are then far too small. The fix is to make the clamp use the same cluster-wide product as the condition.

Further down, the phase-1 efficiency is read from KennlinieWR.GetY using Icluster_ist / AnzahlWR / Imax. When the cluster discharges, that ratio is probably negative, and the curve is most likely defined only over a non-negative load fraction. I'll wrap the ratio in Math.Abs so charge and discharge look up the same curve symmetrically. Clamping at zero would be the wrong choice, because it would give discharge the no-load efficiency.

Finally, just before SOC.Value is overwritten with InSOC.NewValue, I'll add SOC.Value - InSOC.NewValue to KumulierteEntladungbeiFloat, but only when SwitchedToEntladen is set. This has to happen before the overwrite so the old SOC is still available. If SOC rises during that state, the difference is negative and reduces the total. I still need to check whether that is acceptable and where the accumulator gets reset.

Tests should cover these cases. With AnzahlWR > 1, the clamp should yield exactly -ILadeMax * AnzahlWR. A negative Icluster_ist should give the same efficiency as its positive counterpart. The accumulated value should equal the summed SOC drops only while SwitchedToEntladen is true.